The dialog shown when the base unit is not plugged in names its only text label `firmwareVersionLbl`, although the label holds the "base unit must be connected to the USB port" message and has nothing to do with firmware. Other dialogs and controls in the app have similarly misleading or generic control names, such as `label1`, `panel1`, and a group box that lacks the usual suffix. Anyone maintaining these forms has to read the text or layout to learn what each control is for. I want each control's name to describe its purpose, with no change to what the user sees.

In `NoBaseDlg`, `InitializeComponent` creates a close button and one label. The label is declared, constructed, configured and added to `Controls` as `firmwareVersionLbl`, and its `Name` property is the same string. Its text is the message telling the user to connect the Dolphin Wireless Timing System base unit to the USB port. The name was probably copied from a firmware-version dialog and never updated. It sends a reader looking for firmware logic that isn't there.

I'll rename it to `messageLbl` in every place it appears: the field, the constructor call, each property assignment, the `Name` string, and the `Controls.Add` call. Font, colour, location, margin, size, tab index, text and alignment stay exactly as they are, so layout and behaviour don't change. Other forms need the same cleanup in this pass, and I'll apply the same rule there. `label1` in the device-programming dialog becomes `statusLbl`. `bTimers` in `SignalsWin` becomes `bTimersGB`, matching `aTimersGB` and `cTimersGB`. `panel1` in the race display becomes `raceInfoPanel`.

The `Name` string matters beyond the field. The component resource manager can key resources by control name, so I still need to check the `.resx` for `NoBaseDlg` for any `firmwareVersionLbl` entries. I also need to search the project for any other reference to the old identifier, in this partial class or in code that might look the control up by name. A missed field reference is a compile error, which is easy to catch. A missed string lookup would fail only at runtime. There's no behaviour to test beyond a smoke check: the dialog still opens with the message centred at the same place, and Close still cancels.